The rewarded-video test covers only videos watched after a jump has started. It never checks a video watched from the level-select screen before any jump. The signed-out leaderboard check also sits in its own thin test, apart from the landing flow it belongs to. I want the video test to begin at the main menu, go to level select, and watch a video there before starting L1J1. Every video should add one to howManyUnlocks, and the count should survive reopening the game. The signed-out blank-row checks should be part of the full landing scenario.

Right now AWatchedVideoUnlocksTheCurrentJump calls the StartJump helper, which jumps straight into L1J1. So ChartboostManager.LaunchVideo only ever runs from inside a jump. The test expects howManyUnlocks to be 1 after the first video and 2 after reopening. That leaves one path untested: watching a video on the level-select screen, reached through MenuButtons.MaintoLevel, before any jump is picked. I don't want to change StartJump for this, since many tests depend on it. Instead I'll script this one test by hand: click MaintoLevel, wait some frames, launch a video and assert "[ad] rewarded video" shows up, then click L1J1's JumpPrefab.StartLevelAtJump.

Each video should count, so the expected values move up by one. howManyUnlocks should be 2 in PlayerPrefs after the in-jump video, and Game.howManyUnlocks should be 3 after Open(). The rest of the test stays as it is: the L1J1 value of -1, the "at Main Menu" message text on the second launch, the JumpNumber checks after NextButton, and the PrefsTime check against startUnlockTimer. The test should pin down that unlocks add up across screens and are still correct after reopening.

SignedOutRowsAreBlank repeats the start of a landing just to check that Row1Score and Row1Name are empty when signed out. I'll drop it. The landing test in the success tests will assert the same empty rows while SignInButton is active. It will also submit a 5000 score for a player named "Rival" first, so blank rows show that leaderboard data is not displayed while signed out. That covers more than the old test did, in a flow the suite already runs.